Several methods in the Tekla analysis link model class use parameter and local variable names that misdescribe what they hold. There is a misspelled length-unit parameter, force-unit parameters named as if they were lengths, loop and local variables called "model" that actually hold model objects or model parts, a restraint change stored in a variable named for releases, a transformation plane abbreviated to "plan", and a member index called a count. Readers are easily misled, especially since the class also has a field named model. The names should say what the values really are, with behaviour left exactly as it is.

The class works with several overlapping concepts: the Tekla model (held in this.model), the analysis model reached through this.actualModel, model parts, model objects, nodes and members. Several local names blur these. In the loop that marks deleted objects, each ModelObject is bound to a variable named model. In the profile/release update method and the thickness update method, a ModelPart returned by GetModelPartById is also named model. Because this.model is a field of a different type, a reader scanning quickly can mistake one for the other. The code works, but the names invite misreading.

Other names are simply wrong or misspelled. GetLengthMultiplierForImport takes externalUnitLenght. GetForceMultiplierForExport and GetForceMultiplierForImport take externalForceLength even though they switch on ForceUM constants like FORCE_UNIT_DN and FORCE_UNIT_KG, so the value is a force unit code, not a length. In the restraint update loop, the value of a NodeRestraintChange is stored as nodeReleasesChange, which suggests member releases rather than node restraints. InsertNewMemberLoads saves the current TransformationPlane as originalPlan and restores it at the end. CreateBeamEndOffset takes memberCount, but the body compares it to 0 and to positionsCount - 2 to decide whether it is handling the first or the last segment, so it is a position index.

I plan a pure rename. The other option would be to restructure, for example by renaming the this.model field or pulling the unit switches into a shared helper. That would touch far more code and mix behaviour risk into what should be a readability fix. Renaming the misleading locals and parameters is enough to remove the confusion. The new names follow the types and meanings already in the code: externalUnitLength, externalForceUnit, modelObject, modelPart, nodeRestraintChange, originalPlane and memberIndex.

Each rename has to be applied consistently within its scope. The switch expressions in the three multiplier methods must use the new parameter names. The null checks and the Tag casts in the two update methods must use modelPart. The call to AssignNodeRestraintToTeklaNode must pass nodeRestraintChange.ResultNode. The final SetCurrentTransformationPlane call must use originalPlane. Both comparisons in CreateBeamEndOffset must use memberIndex. Missing any of these would either break compilation or, for modelPart, quietly bind to the this.model field if the compiler allowed it, though the types differ, so it would fail to compile.

Changing a parameter name on a public method can matter to callers that use named arguments. GetLengthMultiplierForImport and the two force multiplier methods are public, so I still need to check the project for calls like externalForceLength: and update them. Positional callers are unaffected. CreateBeamEndOffset is private, so only this class matters there.

No behaviour should change. The existing behaviour is the thing to pin down: the multiplier methods still return the same factors for each unit constant, the restraint and thickness updates still modify the same Tekla objects, and member loads still restore the original work plane afterwards. A clean build plus any existing import/export round-trip tests should be sufficient confirmation. A quick unit check of the multiplier methods for CM, DM, DN and KG would also guard against an accidental edit inside the switches.